Two chat prompts fail to appear when they should: the prompt shown when credits run out, which offers buttons to continue, and the prompt shown when the service fails during a step, which offers a retry button. Building either prompt puts a message bubble into a container alongside its buttons, and at that point the UI errors out, so the user gets no way to continue. Both prompts should show once, as a single message with their buttons, and the conversation should carry on.

In both places the code calls addBubble to make the message text and then adds that bubble's Child, cast to Border, into a new StackPanel (subCon or con) that will also hold the buttons. addBubble probably does more than build the element: it likely wraps the Border in an outer element and adds that wrapper to chatStack. So the inner Border still has a logical parent when it goes into the StackPanel. WPF does not allow an element to have two parents, so adding it throws an InvalidOperationException. Even if it did not, the wrapper left in chatStack would show the message a second time, or as an empty shell.

My fix is to take the Child into a local, set the wrapper's Child to null so the Border has no parent, remove the wrapper from chatStack, and only then add the Border to the StackPanel. I could instead add a parameter to addBubble so it skips attaching to chatStack, or pull the Border-building part into its own helper. But addBubble has many other callers, and the same pattern appears at more than one call site, so a small local detach at each site keeps the change narrow. I will search the rest of the file for other places that add `.Child` from an addBubble result and fix those the same way.

The cast to Border stays as it is. If Child is ever not a Border, the `as` cast gives null, and that case is no different from before. A UI test should drive both the out-of-credits path and the step-failure path. It should check that no exception is thrown, that chatStack holds the composite StackPanel exactly once, and that no empty or duplicate bubble is left behind.